The clone code no longer builds now that the widget model has been reorganised. The abstract widget base type is referenced from the model namespace rather than the web-widgets one. The typed-property interface is reached through its underlying object, and one dictionary lookup has become ambiguous. I want the cloning and pasting logic, including merging of neighbouring text widgets and restoring cloned types, to compile again and keep behaving exactly as it does today.

Three spots in the clone code break. When a widget is moved with text merging allowed, the code casts the source to the unqualified `AbstractWidget` to find neighbouring text widgets. The model's abstract widget now lives in `ServiceStudio.Model`, and other files are switching their references to that name, so the short name is probably ambiguous or points at the wrong type here. I'll write it fully qualified, as the other call sites do. When names are restored after cloning, the code reads `goInner.Key` on an `IObjectWithTypeProperty`. That interface seems to expose the underlying object through `AsAbstractObject`, like the new `IParent` constructor does with `parent.AsAbstractObject`, so I'll read the key from there. The lookup into `types` stays the same.

In `ShouldImportChild`, calling `GetValueOrDefault` with a fallback on an `IDictionary` probably now matches more than one extension method. Rather than changing the dictionary's declared type, I'll call the project's `CollectionsExtensions.GetValueOrDefault` directly, with the original index still as the default. That keeps the rule that an unmapped collection index maps to itself. None of this should change behaviour. A test should paste a widget between two text widgets and check they still merge. It should also clone an object with a type property and check the cloned type is filtered and assigned. Finally, it should clone an expression whose collection index isn't in the mapping and check it is imported only when the new parent has that index.